The project carries leftovers that no longer earn their place: unused members, an empty event table, inconsistent one-line method bodies, and a UI test for the timed challenge refusing a guest short on candy. The wanted outcome is a leaner codebase and test file that are easier to maintain.

The test seeds a user through `state.NewUser`, using the device id read from the `GAME_DEVICE_ID` environment variable and a balance of 1000. It logs in as a guest on the same device and opens the Timing mode. It waits for `candyNum` to read "1000", presses StartGame, and expects "余额不足！", an unchanged balance after `Wait(1)`, no `Room(Clone)` and no errors. That makes it depend on an environment variable and a fixed one-second wait, which is probably why it is costly to keep. As part of this tidy-up I am dropping it rather than reworking it. The neighbouring guest-login test, which checks balance 2000 and `gameAddr`, stays as it is.

Before deleting it, I still need to check whether the insufficient-balance refusal is covered anywhere else. If it is not, that check is lost, and I should say so rather than assume it is covered. The other edits in this pass are meant to leave behaviour unchanged: the unused `UdpClient(host, port)` constructor, `Messenger`'s never-filled `eventTable`, `GetNodeGap` becoming private, and one-liners reformatted into full bodies. The remaining suite should still build and pass.